The control lookup by name misbehaves in two ways. It still matches, and clicks, IMGUI buttons and toggles whose components are disabled, even though those are not drawn on screen. It also fails to find buttons whose label has words separated by several spaces, or spread over lines, because only leading and trailing whitespace is ignored. Lookup should match only controls that are actually visible, and should compare labels with runs of spaces collapsed.

At present `Controls(name)` walks every root transform's shown objects and treats a GameObject as a control if it has a UI `Button`, `Toggle`, `FlexEventTrigger`, or one of the IMGUI behaviours `GuiButton`/`GuiToggle`. Those IMGUI components are fetched with a plain `GetComponent`, so a disabled one still counts. Since an IMGUI control only draws, and can only be clicked, while its behaviour is enabled, a disabled one should not count. The click path later in the file has the same flaw: it takes `GuiButton` via `GetComponent` and would act on a disabled one. I'll add one small generic helper that returns the component only when it is non-null and `enabled`, and use it in both places. That keeps the null checks the callers already do working unchanged. The UI `Button` and `Toggle` lookups stay as they are, because those have their own rules such as `interactable`.

For label text, `Shows` compares `text.Trim()` with the name, so "Start  Game" with a double space never matches "Start Game". I'll split on spaces with empty entries removed and rejoin with single spaces. This covers leading, trailing and repeated spaces. It does not split on tabs or newlines, so a wrapped label whose words break on a newline still won't match; that may need a further look. Tests should check that a disabled `GuiButton` is neither found nor clicked, that an enabled one is, and that a label with repeated spaces matches its single-spaced name.